For buff types that should keep the first-applied value, the store currently returns the largest value in the group instead of the one applied earliest. The earliest-added entry should win, as the rule promises, so a stronger later buff does not replace an existing one.

In the apply-first branch, the value comes from targetList.FirstOrDefault(). Per the existing comment, targetList is the group with the same target, source and type, sorted by descending Value. So "first" means the largest entry, not the earliest, and that is what the bug is. I won't change the sort, since the comment says other branches (diminishing) depend on the descending order. Instead, in this branch I'll search BuffList directly with FirstOrDefault on Target, Source and BuffType. That keeps the list's own insertion order, which I assume matches the order of application; I should confirm that BuffList only ever appends.

An empty group still gives 0. I'll shorten the group comment so it no longer claims the sort matters for first-applied. A test should add a small value and then a larger one with the same target, source and type, and expect the small value back.